The PowerShell scripts generated for BCU policies come out wrong in two cases. A string value containing a dollar sign, such as an asset tag "PC$1", gets expanded as a variable instead of being kept literal. The log folder path is also quoted incorrectly. Both values should reach the client script exactly as configured.

The string-escaping helper doubles backticks and escapes double quotes with a backtick. It leaves "$" alone, so inside a double-quoted PowerShell string "PC$1" gets interpolated. I'll add "$" → "`$" after the backtick replacement, so the new backticks aren't doubled again. The log-folder builder has a second problem: in the non-default branch it writes m_sPluginLogFolder, then a quote, then a backslash and the item name, then a closing quote. That puts the opening single quote in the middle of the path. For C:\MIKLogs the script gets C:\MIKLogs'\Item' instead of 'C:\MIKLogs\Item'. Moving the opening quote to the start fixes it. A path that itself contains a single quote would still break, but I'm not handling that here.

The test should set ClientPluginLogPath in the registry and create a BCU policy with asset tag "PC$1". It should check that the discovery scripts contain $logFolder = 'C:\MIKLogs\ and "PC`$1". Afterwards it should remove the registry value.